Three cadastro pages do not open on the test site, so the smoke test lists them as expected failures. FrmEtiqueta.aspx fails to parse its Ext.NET markup: a BorderLayout is given as a panel's LayoutConfig. FrmCad_RegraTributaria.aspx and FrmCad_ProdutoEmbalagem.aspx fail because a filter looks up an entity that has no look-up page. These pages should load normally, and the tax-rule page should reject a rule saved without a company.

The smoke test keeps a dictionary that maps each page path to the error text it is expected to fail with. Three entries describe faults in the site rather than deliberate exclusions. FrmEtiqueta.aspx fails with "Cannot add a Ext.Net.BorderLayout to Ext.Net.LayoutConfig". FrmCad_RegraTributaria.aspx and FrmCad_ProdutoEmbalagem.aspx fail with "was not present in the dictionary", because a filter finds its look-up page by the entity's hash and the catalogue has no page registered for that entity. Once the layout parsing and the look-up registration are fixed in the other files, these three entries must go. If they stay, the test would either wrongly expect a failure or stop checking that these pages render. The remaining entries (the 404, the page left out of the build, and the pages with no search configuration) are real exclusions and stay as they are.

Opening the pages is not enough coverage for the tax rules. I also want a behavioural test. It logs in, goes to the RegraTributaria list, and includes a rule with only txtDescricao set to "VENDA TRIBUTADA". It then asserts that "Selecione uma empresa." appears in the page and that "destroy();" does not, meaning the form stays open.